When the island shop order dialog lists two or more special items, the Item_0 and Item_1 panels do not each show their own item. Both end up with the same icon and count. Each panel should show its matching special item: the first in Item_0, the second in Item_1.

The "Item_0" and "Item_1" cases in the child switch run on every pass of the loop over special items, which I take to be indexed by i. Each pass sets the icon from item and the count from sp.ItemCount. So with two specials, the second pass overwrites what the first wrote, and both panels show the last item. Item_1's hide branch also runs on every pass where the count is below 2.

The smallest fix is to tie each panel to its index. Item_0 only acts when i is 0, and Item_1 only fills when the count is at least 2 and i is 1. Item_1 is hidden only on the i == 0 pass. With two or more specials, that pass briefly hides Item_1 and the i == 1 pass shows it again, which is fine. Passes with i of 2 or more leave both panels alone. I could instead restructure the loop to index m_SpecialItemList per panel, but that is a larger change. A test should check that with one special, Item_0 shows it at x = 60 and Item_1 is hidden. With two specials, Item_0 and Item_1 should show distinct icons and counts.